Opening a model in the viewer fails when one of its mesh elements names a material hash that none of the model's materials carry. The rest of the model should still open in the GL view. The unmatched element should simply not be drawn.

For each element with vertices, the mesh-building loop in MdlViewer scans md.materials for the first instance hash that matches the element's material hash. Then it calls RenderMesh.Create with md.materials[matNum]. If nothing matches, the scan leaves matNum equal to md.materials.Length, so the index runs one past the end and throws. One bad reference then takes down the whole view. The same path covers a model with no materials at all.

I want to skip the element when the scan finds no match. I could fall back to material 0 or a default material, but that would draw the mesh with a surface it never asked for. Leaving it out is more honest, and the comment should say so. Skipping also means the element never reaches CalcLocalBound.

The test builds the standard model and changes the material's instance hash to 8 while the element still refers to 7. It then checks three things: the viewer's first control is a GLView, one material is counted, and zero triangles are drawn.